The database upgrade routine breaks partway through on Oracle, and one step can also fail on SQL Server. On Oracle, creating the meeting invitee, secretary and responsible-person tables fails because their primary keys clash on the same constraint name. The step that widens the contact address Text column uses a statement Oracle rejects. The step that fills Organization for DEPARTMENT_LIST dictionary entries runs updates on the connection while still reading from it, which the provider can refuse. Every upgrade step should complete on both servers, with the same schema and data results as intended.

The upgrade code builds DDL for both SQL Server and Oracle from one string, switching on `sqlserver`. For the link tables MT_Invitees, MT_Secretary and MTP_Responsible, the SQL Server branch declares an unnamed clustered primary key. The Oracle branch names the constraint, and all three use the identical name MT_C_ID_pk. Oracle constraint names must be unique within a schema, so the first CREATE TABLE to use the name succeeds and the next one fails. The name is probably also used by another table whose prefix matches "MT_C". The upgrade then stops in the middle of a version step.

My fix is to give each table its own name that follows the existing pattern. That means MT_I_ID_pk for invitees, MT_S_ID_pk for secretary and MTP_R_ID_pk for responsible, matching the table prefixes. I considered dropping the name in the Oracle branch and letting Oracle generate one, as SQL Server does. I prefer explicit names, because later migrations can then refer to the constraints predictably. The SQL Server branch stays as it is.

The version 74 step widens BC_Contact_Address.Text. On SQL Server it uses ALTER COLUMN, which is fine. On Oracle it sends "MODIFY COLUMN TEXT NCLOB". That is not Oracle syntax: Oracle expects MODIFY followed by a parenthesised column definition. I am changing the Oracle branch to "MODIFY (TEXT NCLOB)" and leaving the comment above it as it is. I still need to check on a real Oracle schema whether changing the column's current type straight to NCLOB is allowed. If it is not, this step needs a different approach, but the syntax has to be right first either way.

The department step opens a reader over USERDICTIONARY for DEPARTMENT_LIST rows. For each row it looks up the department name and, still inside the read loop, creates an UPDATE command on the same `_connection` and `tran`. OleDb connections generally do not allow a second command to execute while a data reader is open on them. Whether this fails depends on the provider and its settings, so the code is fragile on both servers. Swapping in a second connection would put the updates outside `tran`, which would break the rule that the version is written only after every entry is done.

So I will collect the pairs while reading, into a list of KeyValuePair of organization string and Id value, and run the parameterised updates after the reader's using block closes. Everything stays on the same connection and transaction. I take the Id with `rdr.GetValue(0)` while the reader is still positioned on the row, so the value stays valid after the reader closes. The null-to-empty-string rule moves to the point where each pair is added. Parameter order stays organization first, then Id, matching the placeholders. If there are no matching rows, the list is empty and nothing runs. Rows whose lookup yields nothing are never added, as before. The version update still comes after all the updates.

Tests should run the full upgrade against both Oracle and SQL Server from an old version and confirm it reaches the final version. On Oracle they should check that the three tables exist with distinct primary key constraint names, and that BC_Contact_Address.Text accepts values longer than 255 characters. For the department step, seed DEPARTMENT_LIST entries, including one whose looked-up name is null, plus a non-department entry. After the upgrade, each department entry should have the expected Organization, the null case should hold an empty string, and the other entry should be unchanged.